On the promote screen, two failures leave the UI stuck. If fetching the roster fails, the screen never finishes showing. If a promotion request fails, the promote and cancel buttons stay disabled and the top bar stays hidden. The screen should recover from both failures so the player can carry on.

GetRosterFailed is an empty handler today. The show waiter, as its comment says, waits for all three steps before the screen is shown. A failed roster fetch never reports its step, so the waiter never fires and the screen hangs. The plain fix is to log the error and still call _showWaiter.Called with GetRosterSucceeded, the same step key the success path probably uses. The screen then opens with whatever roster state it already has and does not freeze. Adding a separate error path to the waiter would be heavier, and nothing in the code asks for it.

PromoteFailed only logs. The promote flow probably disables PromoteScreen_promoteButton and PromoteScreen_CancelButton and fades out the top bar before it sends the request. On failure I undo all of that: I re-enable both buttons and call GlobalUi.Instance.Top.FadeIn with a short duration. I still need to check that this mirrors exactly what the promote start path changes, so nothing is left hidden.

Tests should pin down two things. After a roster failure the screen still opens. After a promote failure both buttons work again and the top bar is visible.